Two player problems need fixing. First, the game does not settle cleanly into a paused state, and resuming from pause does not bring the player back into play. Pausing should put the player in the paused state, and asking for the game state while paused should resume play. Second, the red and green power-ups fire on every press of keyboard 1 or 3 with no cooldown. Only the RB and LB controller buttons respect the 0.15-second delay. Keyboard and controller should share that same cooldown.

In the state-change switch, the branch that handles a request for Paused just breaks without ever setting currentState. The branch for when we are already Paused is empty, so requesting Game from there does nothing. I'll have the first branch assign state.Paused. In the Paused branch, I'll switch to state.Game only when NewState is Game and ignore other requests for now. I probably need to check whether anything else, such as the time-scale or audio pause calls, depends on these transitions. Audio is getting a SetTimeScale that sets pitch on each AudioSource, and StopMusic now pauses the extra layers 5 to 7, so resume probably needs to line up with that.

The power-up bug is operator precedence. Because && binds tighter than ||, the condition reads as Alpha1 || (RB != 0 && redDelay >= 0.15f), so the key press skips the cooldown. The same happens with Alpha3 and LB against greenDelay. I'll parenthesize the two inputs together before the && so the delay gates both. I'll drop the comment that explains the old behaviour, since it would now be wrong. The Alpha4/leftTrigger branch has no delay check at all, and I'm leaving it as it is. A test should check that pressing 1 twice within 0.15 s fires PowerRed only once, that RB behaves the same way, and that pausing and then resuming ends with currentState back at Game.